Several identifiers across the game scripts are misspelled or abbreviated oddly, for example newPosi, DCREASE_SPEED, SetPostion, _volice, isTriggerGudie and precent. The names should read correctly so the code is easier to search and maintain. Game behaviour must not change at all.

In this player-state update, the method applies gravity plus an extra downward term to owner.velocity. It computes a candidate local position and stores it in a local named newPosi. It clamps that position's y between MIN_HEIGHT and MAX_HEIGHT, resetting velocity when the lower bound is hit, and then writes the position back. Nothing is wrong with the logic. The name is just a clipped, unclear spelling, and it sits alongside similar typos elsewhere. I'll rename it to newPos everywhere in this method. The comparisons, the clamp values and the velocity reset stay exactly as they are.

Because the variable is local, this rename touches nothing outside the method. The same cleanup also renames fields, constants and public methods in other files. The public SetPostion becoming SetPosition is different, because it is not local. Its callers, and probably any inspector or reflection hooks, still need a look and an update. A test only needs to confirm that the project compiles and that movement is unchanged.